The scene-building code for the game, menu and online screens each makes EZGUI buttons and adds animation clips through helpers of their own. This copied code can drift apart. Button and clip setup should come from one shared builder that every scene uses, so it stays consistent.

The shared static builder B already offers Obj, Add and trigger boxes. The scene classes GameScene, MenuScene and OnlineScene call their own Button(...) and Anim(...) helpers. I move both into B and point every call site at B.Button and B.Anim. The old per-scene copies probably need deleting after that, and I should check them for any differences before I merge. Button makes the object through Obj<UIButton>, sets Text only when the string is non-empty, and stores the target script and method name. Callers that pass null for both, like the punch and kick buttons, or null for the script, like the boost button that gets its target later, must still work.

Anim reuses the object's existing Animation component or adds one. It builds the clip with at most one event and makes the first clip added the default. It sets the default only while none is set, so objects with several clips, such as fliers with BoostFly and BoostDismiss, keep their first clip as the default. A test should check that a second Anim call adds a clip without replacing the default, and that an empty text leaves the button's Text unset.